In DrawDot, the local names make the code hard to follow. The row index is called id, and the two offsets used for the right half are called itemp and jtemp. None of these names says what the value means. Because of that, a reader has to work out from the arithmetic that id is the row in the code array, and that the offsets shift the cell across on the 400-pixel display grid and on the 16-pixel saved image. I want the names to describe their roles. Drawing behaviour must stay exactly the same.

DrawDot paints one row of the 8-column pattern. It works on copies of drabmp and savebmp, through g1 and g2. For each column j from 0 to 7 where code[id, j] is 1, it fills a 25×25 rectangle at (j*25 + itemp, id*25) on the display image and a 1×1 pixel at (j + jtemp, id) on the saved image. When lr is true, the right half is being drawn: itemp becomes 200 and jtemp becomes 8, and both otherwise stay 0. The logic is correct. The problem is only the names. id reads like an identifier rather than a row index, and itemp and jtemp hide the fact that they are per-image horizontal offsets.

I rename the parameter id to row. I rename itemp to draoffset, because it shifts the drabmp drawing, and jtemp to saveoffset, because it shifts the savebmp pixel. Tying each offset name to the image it applies to is clearer than a generic left/right name. The two images use different scales, so a single shared offset could not replace them. Since the row index now has a self-explanatory name, I drop the remark "id is the row" from the comment above the loop and keep the worked example, which still holds: right half, row 3, column 2 maps to (250, 75) and (10, 3).

The parameter is positional, so callers do not need to change. They only would if something passes the argument by name as id:, and I should grep for that to be sure. The values, bounds and fill sizes stay the same, so behaviour cannot change. A quick check is to draw a known pattern before and after the rename and compare the results. That check should include one row drawn with lr true, to confirm that the 200-pixel and 8-pixel shifts still land in the same places on both images.